The recording-set tests contain only a leftover exploratory probe. It opens a set, records a note, and writes a debug summary to a hard-coded temporary path. It asserts nothing, so it cannot fail. It also leaves the shared application with a changed minimum recording length.

I want real tests that pin down how recording into a set behaves:
- Takes are saved under names taken from the set's filename template and counter.
- The counter advances and the set file is updated.
- A take can be renamed and deleted on disk.
- Auto-record starts on incoming MIDI and saves the take after its timeout.

Each test must restore any recorder settings it changes.

Right now the only test here is `Explore`. It writes a set file with a counter of 7, a "Take $(###)" template, and record ports for the Main Keyboard MIDI input and the Main Microphone audio input. It sets `MinimumRecordingLength` to 0 and never puts it back. To get a note in, it casts a port to `EnvironmentMidiInputPort` and pushes into its `LoopMuxer`. Then it sleeps twice for 300 ms, concatenates state into a string, and writes that string to "/tmp/h/out3.txt". None of this checks anything. It also depends on a directory that won't exist elsewhere, and it leaks a recorder setting into every test that runs after it on the shared `TestApp.App`.

I'll replace it with a test that asserts what the probe was only printing. Because both a MIDI and an audio port are armed, stopping the recording should leave exactly "Take 007.mid" and "Take 007.wav" in the Takes folder. The counter should move to 8, and the set file on disk should mention "Take 007". The same test then covers rename and delete on that single recording through `RenameRecording` and `DeleteRecording`. Renaming to "Encore" should rename both files, and deleting should empty both the folder and `Recordings`. Those are the user-visible file operations, and keeping them in one test avoids recording twice.

For input I'll use `BindingTests.PlayOnMainKeyboard` instead of the cast into the port's muxer. That helper is already how the binding tests inject on the Main Keyboard. It keeps these tests off the port internals and lets me drop the `Obvolio.Ports` and `System.Threading` usings. I keep one short sleep of 100 ms before stopping, so the recording has a moment to run, rather than the two 300 ms waits. The file-count assertions are strict equality on sorted names, so any stray file would fail the test.

The second test covers auto-record. Its set enables auto-record with Main Keyboard as both the auto-record port and the record port, and uses an "Auto $(##)" template with no counter. I'm relying on that producing "Auto 01". I shorten `AutoRecordTimeout` to 0.2 so the test stays fast.

The edge case I care about is timing. Playing a note on the loop thread should flip `IsRecording` synchronously, so I can assert that immediately. The stop happens later, on the timeout. So I poll for `!IsRecording` with one entry in `Recordings`, using a `WaitFor` helper next to `PlayOnMainKeyboard` in `BindingTests`; I need to confirm it exists with that shape or add it. Only after that condition holds do I check for "Auto 01.mid". A fixed sleep would be either flaky or slow.

Both tests share one application, so cleanup matters more than usual. I read the current `MinimumRecordingLength`, and the current `AutoRecordTimeout` in the auto-record test, before changing them. In a `finally` on the loop thread I close the recording set and restore those values. A failing assertion then can't leave a set open or an altered timeout behind for the other test classes. Each test also writes under the class's temporary `Folder`, with the auto-record test in its own subfolder, so their file-count checks don't see each other's output.